When an application's ZusaetzlicheGeschaeftsvorgangDaten list holds no BT_TechnischeDaten entry, this code path throws instead of creating that entry. BV printing needs the technical data, so the missing entry should be created on demand and processing should carry on.

The code takes OfType<BT_TechnischeDaten>() over this.Antrag.ZusaetzlicheGeschaeftsvorgangDaten and then checks whether the result is null. OfType never returns null. It returns a possibly empty sequence, so the branch that adds a new BT_TechnischeDaten never runs. When the list has no such entry, the later First() throws. The intent is stated in the comment: create the technical data at BV because the BV print needs it.

The fix is to test for emptiness with Any() instead of null. Count() would also work, but Any() says what is meant and stops at the first match. The existing branch already adds the entry and re-queries the sequence, so nothing else needs to change. Because OfType is deferred, re-querying is not strictly needed, but it is harmless. The comment above the check is now wrong and should describe the new behaviour. A test should cover three cases: a list without any BT_TechnischeDaten gets exactly one added and does not throw; a list that already has one gets no duplicate; and a null list is first replaced by a new BT_List and then filled.